If a marker mission is already active when a player joins the room, its markers never appear on the mission room's marker map. They are asked for while the player is still in the menu. The map should show them once the mission room starts, so late joiners see the same markers as everyone else.

Right now the ARMarkerManager only exists in the scenes after the menu, because the shared setup for later scenes creates it next to MapLocationOptions. The room join and its messages reach the game while the client is still in the menu. So a mission that is already active, with activeMarkerMissionId set in the room variables, asks for getMissionMarker before any marker manager exists, and its markers are lost. I'll move the manager into the PC menu's managers so it exists from the start. It persists with the other managers, and the later maps draw whatever it has loaded. A return to the menu must not create a second one, so I check ARMarkerManager.Instance == null before adding it. That also means taking it out of the shared later-scene setup and its return array, and updating the summaries on both scenes.

The test writes a getMissionMarker response holding one marker named Bridge. It joins another player's room with activeMarkerMissionId set to 7, signs in and runs a frame. It then checks two things: that a request containing action=getMissionMarker&mission_id=7& went out, and that an ARMarkerMapItem whose marker.placeName is "Bridge" exists in the mission room. Together these pin down both the request made from the menu and the drawing on the later map.